The "show" console command prints the tree of active objects, but for each object it only reports a Text's text, a Scrollbar's size, a Renderer's material and which scripts are disabled. When checking or debugging a scene from the console I also need each object's world position, whether its collider is a trigger, whether its audio source is playing or disabled, and a light's colour. I also need the global state: time scale, audio volume, quality level and skybox. Numbers should be short and always use a point as the decimal mark.

Today "show" walks the root objects that are active and have no parent, and calls Show recursively. Show maps each component to a text fragment: quoted text for Text, size for Scrollbar (formatted with the invariant culture but not rounded), material name for Renderer, and a disabled marker for any MonoBehaviour that is not enabled. The command prints nothing about transforms, physics, audio, lighting or global settings, so the console cannot tell me where something is or whether a sound is running.

I'm adding a small helper, Figure, that rounds to two decimals and formats with CultureInfo.InvariantCulture, so a German locale never prints commas. Adding 0 to the rounded value turns a negative zero into positive zero, so I never get "-0". Before walking the tree, the command prints one header line with time scale, volume, quality level and skybox name. I use the null-conditional on the skybox because a scene can have none. In Show the Transform branch prints the world position only when it is not the origin, which keeps most lines short. Colliders show "trigger" only when isTrigger is true. AudioSource gets its own branch, and Light is a Behaviour but not a MonoBehaviour, so neither would reach the generic disabled case. That is why the AudioSource branch reports its own disabled state. The order of cases matters for MonoBehaviours such as Text, but AudioSource need not come before the MonoBehaviour fallback, since it is not one anyway.

A test should pin down that the output always uses a point, that it never shows "-0", that an object at the origin gets no "at" part, and that a trigger, a playing or disabled source, and a light colour each appear. The Scrollbar size stays unrounded and I'm leaving it as is.